Several test fixtures give the player, or a second player, a starting profile by sending the game's "update" request with a whole player object. That makes the tests depend on a request that lets a device overwrite its own profile. Tests should seed server-side profiles through a server-side, test-only path while still folding the server's reply into the player data service.

Today ServerUpdate posts "update" with the profile wrapped under "player" and hands the reply to playerDataService.HandlePlayerUpdated in the callback. OtherPlayer clears clientToken, logs in to get a fresh token from the login reply, posts "update" with that player's profile, and then restores the original token. Other fixtures use the same pattern. The need is to stop routing test setup through a client request that writes arbitrary profiles. Instead, a test hook on GameServer will take the token and the profile and return the server's reply. ServerUpdate then wraps that reply in JSON and passes it straight to HandlePlayerUpdated, so the existing comment line "as the player data service does with every answer" still holds.

I am assuming the returned reply has the shape HandlePlayerUpdated expects, the same shape the update reply had. That needs a look. In OtherPlayer, the call has to happen while clientToken still holds the new player's token, so it goes before the restore. This also relies on the login callback having already set that token, which the current code already assumes. Other test files change the same way. Tests should confirm that the seeded profile is what later server answers show, for example the active ship's tier. They should also confirm that a second player's profile lands under that player's token and leaves ours unchanged.